The dive list screens have no shared way to format their values. The desktop table needs each dive's depth, which is logged in meters, shown in the user's chosen length unit with the unit name. It needs dive time as h:mm:ss, or as m:ss for dives under an hour. The mobile views and the statistics views need depth and time wrapped in the app's value and unit text colours. Formatting should not change with the machine's locale, so "31.5" never appears as "31,5".

Today the utility class only offers Round2DecimalPlaces, which rounds a float to two places and returns a number. There is nothing that turns a depth or a duration into display text. The new desktop column component calls UnitFormatter.AutomaticConverterString with the depth and the metric unit system. It also calls FriendlyTimeFromSeconds with the dive length in seconds. UIStandards now provides the colour tags for value and unit text. The formatting helpers belong in this class so the desktop list, the mobile list and the statistics views all format the same way.

For depth conversion I delegate to UnitConverter.ConvertDepth, passing the source system and (int)Settings.LengthUnit. I then round to the requested number of decimals and format with "F" and InvariantCulture. Settings.FriendlyLengthUnit supplies the unit suffix, so each view does not rebuild it. For time I use TimeSpan. I take TotalHours cast to int as the hour count, so a dive longer than a day still shows cumulative hours rather than wrapping. Below one hour the format drops to minutes and seconds.

The coloured variants take a double. FriendlyDepthWithUIStandardsFrom assumes the depth is already in the user's unit and does not convert it. The time variant rounds the seconds before formatting. Callers in the mobile and statistics views still need a look to confirm they pass values in those units.

Tests should pin down these cases:
- 3725 seconds gives "1:02:05".
- 754 seconds gives "12:34".
- 0 seconds gives "0:00".
- Depth text keeps a dot decimal separator under a comma-decimal culture.
- A metric depth converts and carries the imperial suffix when the setting is imperial.